The step picker used in the ephemeris-style dialogs holds a time interval, such as a one-hour step. Its accessors, and the accessors of the small dialog it opens, are named as if they dealt with a location or generic settings. Callers that read or set the step are misleading, and anyone wiring a new form can misread what the control holds. The API should name what the control really carries, an interval, with no change in behaviour.

The step control in this dialog is a LocationControl. It stores an Interval in a field called location and exposes GetLocation and SetLocation. Clicking its link opens a StretchSettingsDialog, which returns the chosen Interval through GetSettings. In this form, InitializeComponent clears the step with SetLocation(null). OkButton_Click copies GetLocation into options.Step. LoadOptions sets the step either from options.Step or from a default Interval of one hour. Every call site passes an Interval, so the names are simply wrong.

I plan to rename the control's accessors and backing field to GetInterval, SetInterval and interval. The dialog's GetSettings and SetSettings get the same names, so both layers read alike. I will leave the class name LocationControl alone for now. Renaming the type would touch designer files and more call sites, and the misleading method names are what callers actually trip over. That rename could follow later. Behaviour stays the same: null is still allowed and shows an empty link, and the dialog's default of one hour when given no interval is kept.

Beyond this file, EphemerisExportForm calls the same methods on parametersBox and needs the same renames. Other forms probably use the control too, so I still need to search the project for GetLocation, SetLocation, GetSettings and SetSettings. A test should check that an Interval set through SetInterval comes back unchanged from GetInterval, and that null still gives empty link text.